The action bar's button-type list is cluttered with one-off, page-specific members such as Submit, Import, PrintOHS, Liste, SELECT and CLOSE. It should shrink to general-purpose values. Every page that uses these members, including the emergency-contact phone list, must keep working after they go.

The emergency-contact component builds its action bar once, only while `AcilKisiActionBar.ButtonList` is still empty. It adds a `Submit` button labelled from the resource key "PhoneList_Kaydet", plus a `Delete` button with the "AcilKisi_SilmeOnay" confirmation. In the click handler, `Submit` calls `Kaydet()` and `Delete` calls `KaydiSil()`. Since `Submit` is one of the members being retired, this page has to move to another value.

I'll use the generic `Custom1` slot. I won't fold it into `Save` because the label comes from the page's own resource key anyway. A neutral custom type probably carries no extra built-in behaviour, though that still needs a check. This bar holds only one non-delete button, so `Custom1` cannot collide with anything else here. The `add` call and the `case` label must change together, or the button will render but do nothing. I'll leave a "was Submit" note for traceability. The delete wiring, its confirmation key and the empty-list guard stay as they are.

A test should check two things. Clicking the save button must reach `Kaydet()`. Delete must still confirm and then call `KaydiSil()`.